Three write paths in the backend look as if they work but do not. Deleting a company leaves its user links behind in tbl_Company_Users. Creating a statement returns 1 but stores nothing in tbl_Statement. Registering a company database in the master list builds its parameters but never writes the row to tbl_Database. Each should do what its name says. Alongside the fixes, the users, company, statement and lookup-list objects need test coverage for writing, reading back and deleting, so that silent no-ops like these cannot slip back in.

Delete_Company builds two queries with two commands. Query runs with Command, which holds the company id. Query2 clears the company's user links and has its own Command2, which carries the @Customer_Id_Number parameter set to Company_Id_Number. The second SQL_DELETE call is given Command instead of Command2. So Query2 runs against a command that lacks the parameter it refers to, and the tbl_Company_Users rows for that company are not removed as intended. The fix is to pass Command2. Query2 and Command2 already exist and are correctly set up; only the argument is wrong.

The other two problems share one cause: the SQL is prepared and never run. In CreateStatement, strSQL is built as an INSERT into tbl_Statement, and then the method returns 1 without executing it. Insert_Company_Database fills objSQLCommand with parameters, including a connection string rebuilt from the current Database_Name, and stops there. In both I add the missing execution through the SQL_INSERT helper each object already holds: db in the statement object, Database in the master-database object. CreateStatement has no parameters, so a fresh SqlCeCommand is enough there. I am not rewriting the statement insert to use parameters. The date still goes in as text from CreationDate.ToString(), and the return value stays a hard-coded 1. That keeps the change to "make it actually write". The @Database_Connection_String parameter is declared as SqlDbType.UniqueIdentifier while its value is a string, which looks odd and probably needs a look. I leave it alone here, so the test shows whether the value lands as text.

For the test I want one broad scenario that works through these objects against the test database. It builds a users table shaped the way Sign_In builds it, then inserts and attaches the users to the company. It loads a user by a differently cased name ("ANN"), to pin down case-insensitive lookup. It round-trips the quick note, then deletes a user and confirms Select_User returns no rows. Next it loads the company and checks its email, the count of company types and the available-databases list. It deletes the company and asserts that the master list and tbl_Company_Users are both empty; that last assertion is the one that exposes the wrong-command bug.

Then it sets Database_Name, Database_Location and Database_Status and calls Insert_Company_Database. It reads tbl_Database back and checks the name and the start of the stored connection string, which proves the row exists and that the rebuilt string was used. For statements, the stored date is text, and nothing in the code reads it back as a date. So the test casts Creation_Date to TEXT and converts it in the same culture, rather than expecting a typed DateTime. Parsing text written by ToString() depends on culture; the test avoids that by converting with the same culture that wrote it.

Finally, the test covers the lookup lists: item categories return the rows inserted, getStateName(14) gives "Illinois", getAllStates has 51 rows, and row 50 of Load_States has the abbreviation "WY". It ends with NoError(), so that any SQL error swallowed along the way fails the test.